The medium boss's hit check against the rotated rectangular shot is unreliable. When a shot is anywhere but the world origin and has a non-zero z rotation, its collision area ends up somewhere other than where the sprite is drawn. Even when the area is placed correctly, part of the rectangle does not register hits. I want the boss to register a hit exactly when the point being tested lies inside the shot's rotated rectangle, matching what the player sees, so that rotated shots in every part of the screen behave consistently.

In this part of `BossMediumBaseCS`, the four corners of `shotOne`'s box (`shot_x1..4`, `shot_y1..4`) are rotated by the shot's z euler angle, converted to radians in `angle`. The results become `shot_A` to `shot_D`. Edge and point vectors are built from those corners, and cross products `c1`–`c6` decide whether the point P lies inside. The final condition accepts P if `c1..c3` all share a sign, or if `c4..c6` all share a sign. So the rectangle is treated as two triangles.

The first problem is the centre of rotation. The corners are rotated with the plain rotation formula, which turns them about the world origin and not about the shot. The corners appear to already be in world coordinates, since they are compared against world-space P. A shot sitting at, say, a far x position with some angle therefore has its hit box swung around the origin to a completely different place. Only at angle zero, or for a shot at the origin, does this come out right. The fix is to subtract `shotOne.transform.position` from each corner, rotate, and add the position back, so that each corner turns about the shot's own position. I am keeping the existing per-corner scalar style rather than switching to a quaternion or `transform.TransformPoint`. That keeps the rest of the calculation, and the variables it relies on, unchanged.

The second problem is the triangle split. The `c1..c3` test is triangle A, B, C, with `c3` built from edge C→A. The old `c4..c6` used edges D→B, B→C and C→D. If the corners go around the rectangle in order, that describes triangle B, C, D, which overlaps ABC. The union of ABC and BCD probably leaves part of the rectangle near the A–D side uncovered, and shots that seem to hit there are missed. The correct complement of ABC is A, C, D, which shares the diagonal A–C. So `c4` becomes the same C→A term as `c3`. That repetition is deliberate, because the shared diagonal is used by both triangles. `c5` uses edge A→D against `shot_DP`, and `c6` uses D→C, written as `shot_DP` crossed with `shot_CD`. I should confirm that `shot_DP` is P minus D and `shot_CD` is D minus C. If so, reversing the operands in `c6` gives D→C with the same winding as the other two terms. Then the all-same-sign check works whichever way the corners wind.

For edge cases, the comparisons stay strict, so a point exactly on an edge or on the diagonal A–C gives a zero cross product and does not count as inside either triangle. That behaviour is the same as today, and I am not changing it. Negative or above-180 euler angles are not an issue, because sine and cosine handle any value of `angle`. This all assumes the four corners really are listed in order around the rectangle. If they go diagonally, the triangle split would need another look, so I want to check how `shot_x1..4` are filled.

Nothing else in the file should need to change, since `shot_A`–`shot_D` and the `c` values keep their names and roles. Any other place that copies this same rotation or split, probably other boss scripts, should be checked separately.

A test should place a rotated shot well away from the origin. It should confirm that a point at the shot's visual centre hits and that a point at the old origin-rotated location does not. It should also take a point inside the rectangle on the A–D side, outside triangle ABC, and confirm it now hits. Finally, it should check that a point just outside each edge does not hit.